In the options form, choosing to enable logging with an invalid period such as 0 shows a refusal message and falls back to disabled, yet the period box stays greyed out. The user can no longer correct the period and retry. After a refusal it should be editable again.

Today the handler for enabling logging checks that something is selected and then disables textPeriod before it calls CheckPeriod. When CheckPeriod refuses the value, the handler sets radioDisabled.Checked and returns. Nothing turns textPeriod back on, so the box stays locked while logging is off. OnDisabled probably unlocks the controls, but I still need to confirm that it even runs on this path. I could re-enable the box in the refusal branch, but it is simpler to lock it only once logging has really started. I'll move the disable next to EnableAllCheck(false), after all the early returns, and extend the comment so it says the period is locked along with the selection and loading.

The test needs one monitored value checked so the path gets past the "select one or more value" guard. Then it sets the period to "0" and clicks radioEnabled. A short timer closes the modal message box. The test asserts that textPeriod is enabled afterwards and closes the form in a finally block.